The Simple template's style pages need a colour drop-down for settings that store a SimpleTemplateWebSiteSettings.Color value. Today there is no ready-made way to build one, so each colour field would need its own list, ordering and drawing wiring. A single settings object should list every colour in a sensible order, bind the choice to the field, and draw the Default entry in a colour the caller gives.

The class already derives from BindableComboBoxSettings and has static helpers: one maps a stored colour to a drawable colour, with Default shown as the caller's colour, and the code also uses GetColorSortPosition and a DrawItem helper that takes a default colour. What it lacks is a constructor that ties these together. I plan to add one that takes a BindableField of the Color enum and a System.Drawing.Color default. It passes the base an EnumComboBoxList built with false as its first argument and a comparison by GetColorSortPosition, and then sets the base DrawItem delegate to call the static DrawItem with the captured default. A closure is the simplest way to carry the per-field default colour without storing it in a field.

The file's usings for DalmeTia.KennelKeeper.Controls and the Colors alias look unused, and other template files are dropping the same Controls import, so I can remove them here too. A test should check that the items come out in sort-position order, that the chosen colour writes back through the bound field, and that Default is drawn in the colour passed to the constructor.